The player-related server-to-client message classes (option setting success, player setting, constellation change, role name and signature change, level-up effect result, player motion, move-to, move type) pass bare numbers such as 1373 or 1381 to the base constructor as their message IDs. These numbers mean nothing to a reader, are easy to mistype, and drift silently if the protocol tables change. Every one of these constructors should instead name its message ID through the existing protocol enums. This brings the file in line with the same cleanup being done across the other network message files.

Each of these message classes derives from a base that takes the message ID in its constructor. Right now the IDs are integer literals. GameMSG_S2C_OptionSettingSuc uses 1373, GameMSG_S2C_SendPlayerSetting uses 1371, GameMsg_S2C_ChangeConstellationRes uses 1429, and so on down to GameMsg_S2C_PlayerMoveType at 1379. Nothing in the file ties a number to the protocol entry it stands for. Checking whether a handler is registered for the right message, or tracing an opcode from a packet log back to a class, means looking each number up by hand.

The fix is to replace every literal with a named enum member cast to ushort, matching what the base constructor expects. The project has several ID namespaces, and the sibling message files already draw on two of them, CMD and GameMsgType, while NetMessages is a third. I pick whichever enum has the member that actually corresponds to the message. Most of these map to CMD entries, for example CMD_OPTION_SETTING_SUC, CMD_GET_PLAYER_SETTING_SUC, CMD_CLOTH_EFFECT_LEVEL_UP_RESULT, CMD_PLAYER_MOVE_RESULT and CMD_PLAYER_MOVE_TYPE_RESULT. The constellation, role-name and signature messages map to GameMsgType entries. Player motion maps to NetMessages.MSG_PLAYER_MOTION_RESULT. I could force everything into a single enum, but that would mean inventing members where none exist. Using the member that already names the ID is more honest. The item file makes the same choice, with a comment saying MSGID_GAMESERVER lacks a member, so CMD is used.

The key requirement is that the numeric value stays exactly the same for each class. That means checking that every chosen member equals the literal it replaces: CMD_OPTION_SETTING_SUC must be 1373, MSG_PLAYER_MOTION_RESULT must be 1381, and so on. A name with the wrong value would compile cleanly and silently break dispatch. The GameMsgType names deserve particular care, such as MSG_S2C_RefreshChangeRoleName for 1350. The "Refresh" prefix does not match the class name, so I confirm its value before trusting it. I also make sure each enum's underlying values fit in a ushort, so the cast is lossless.

No behaviour changes beyond the constructor arguments. Decode logic and fields stay untouched, and the class names are unchanged, so callers and registration code need no edits. Other network message files get the same treatment separately.

A test should construct each of these classes and assert that its message ID equals the old literal. That pins both the mapping and the value, and it would catch any later renumbering of an enum member that quietly shifts the wire ID.